The document-model item that exports only its hash no longer builds cleanly: `ModelVariable` does not resolve clearly to the model enums that the rest of the item classes use. Its export should also not fail when the hash key is already in the container.

The class imports both `ValvaRex.Enums.Formula.Model` and `ValvaRex.Enums.Model`. The bare name `ModelVariable` is probably found in both, so `ModelVariable.KeyTypes.Hash` is either ambiguous or binds to the wrong type. A file-level alias that pins `ModelVariable` to `ValvaRex.Enums.Model.ModelVariable` fixes this without touching every call site. I prefer the alias to dropping one of the usings, because other members may still need the formula namespace. The same alias goes into the sibling item classes, which also get their renamed enum members, such as `InputTypes.Sign` and `KeyTypes.Value`.

The export currently calls `container.Values.Add(KeyTypes.Hash, Value.Hash)`. On a dictionary-like collection, `Add` throws if the key already exists. That would happen if the `DataContainerVariable` constructor or later code pre-fills keys, which still needs a look. Indexer assignment overwrites instead, and it matches the style some of the other items already use. A test should export an item and check that the container holds exactly `Value.Hash` under `KeyTypes.Hash`. It should also check that writing the key a second time does not throw.